Two checkers misbehave on documents that are a little off the usual shape. When the standard template splits the keyword label "关键词：" across several runs, the keywords checker probably fails to find a reference run and should not report errors against a correct thesis. When a thesis has no English abstract heading, the abstract checker stops early and skips the Chinese heading formatting and the abstract body, so real errors go unreported. Both should keep checking everything that is present. A wrongly formatted English keywords label should also be reported on that label.

In the abstract checker, when englishAbstract is null the method returns right after checking the Chinese heading text. The Chinese heading runs and the Chinese abstract body are never checked. A thesis with a misbolded sentence in its Chinese abstract then passes as long as it lacks an English heading. I want a missing English heading to skip only the checks on that heading. The text comparison should guard on englishAbstract being non-null, and the run loop should iterate over an empty sequence in that case. Everything after that then runs as usual. The existing abstract test should assert the same two findings twice, once with the full thesis and once after removing abstractEN and abstractEN.text. That proves dropping the English part loses nothing.

For keywords, the checker picks a reference run from the template by looking for one that starts with the label. I still need to check exactly how it does that now. If the template author's edits split "关键词：" into "关" and "键词：", no run starts with the full label. The lookup probably throws, or the checker compares against nothing. The fallback I want is to take the first template run of that paragraph. That run carries the label's formatting anyway. I'd rather not concatenate runs to rebuild the label, because the run's properties are what matter here.

A test for this copies the template to a temp file. It finds the Text "关键词：", shortens it to "键词：", and inserts a Run "关" before it. It then runs a Task in Shell mode on a clean thesis with only the keywords checker and asserts an empty exception snapshot. I also want the English label checked as a run. The keywordsEN test should give "Keywords:" the Kaiti font and expect a double "关键词格式错误" at that label, besides the paragraph-level finding.

The same robustness work touches neighbouring code, and the tests depend on it. FootnoteInfos and EndnoteInfos need to tolerate a missing notes part. DocInfo needs to tolerate missing styles, docDefaults or run defaults, and keep its placeholder values when they are absent. The layout font-size read needs a null-conditional on the hyperlink fallback so a paragraph with neither a run nor a hyperlink gets the default size. Separate tests cover those, including a revision-inserted list item in the layout test.